The MT940 statement parser that reads `:61:` lines keeps its two key working values in local variables with meaningless names. One holds the debit/credit mark taken from the line. The other holds the amount's sign flag. Anyone tracing why an amount came out with the wrong sign has to keep decoding these names through a long chain of fallback layouts. I want both variables to have descriptive names in the same Polish vocabulary as the surrounding code (`linie`, `opis`, `wart`). The comments that refer to them should match, and the parsing behaviour should stay exactly the same.

The block that handles a `:61:` line first takes two characters from offset 14 into `mey21`, replacing any "N" with the first mark character, so "DN" becomes "DD". It then tries a series of layouts in turn until one of them sets `fFch`. Along the way `my36` holds the sign flag: "1" for debit, "0" for credit, and "B" while no layout has been recognised. `mey21` is reassigned several times. Once it is rebuilt with "N" replaced by the character at offset 15. Later it takes two characters from offset 10, then a single character from offset 10, and finally the raw two characters at offset 14 so the code can check for a "-". After the layouts, a leading "D" or "C" on `wart` is stripped and `my36` is set again. When the flag is "1", a minus is prefixed and "--" is collapsed.

The logic is hard to follow, and much of that comes from the names. Nothing in `mey21` or `my36` says what they hold. The comments already have to explain them, and every comparison against "B" or "D" means looking back to recall which variable is which. The rest of the method uses Polish names, so I'll keep to that: `znacznikDC` for the debit/credit marker and `znakKwoty` for the amount sign.

The code also invites bigger changes. The "1"/"0"/"B" string clearly wants to be an enum or a nullable bool, and the repeated layout branches could become separate helpers. I'm not doing either here. The flag is compared as a string in many places, including the final `== "1"` check that applies the minus. Changing its type would touch every branch, and it would risk subtle differences in the fallback paths, where `znakKwoty` is reset to "B" before each attempt. A pure rename keeps the behaviour identical and makes any later restructuring easier to review.

The main risk is missing an occurrence. I need to catch every read and write, not only the declarations. That includes the offset-15 reassignment, both offset-10 fallbacks, the "-" check at offset 15, and the post-processing that strips a leading "D" or "C" from `wart`. Both variables are locals declared inside this block, so nothing outside the method can refer to them. I'll still use the IDE's rename rather than text search, so I don't touch any unrelated string that happens to contain "my36". The comments that name the variables need the same rename. The comment at offset 14 and the one describing the sign flag both mention them by name.

Nothing else has to change. The offsets, the `MySubstring` calls, `KwotaDoZnaku`, the handling of the decimal comma and the trimming of leading zeros all stay as they are. The only edits are identifier names and the comment text that mentions them.

For verification, it's worth checking that parsing a set of `:61:` lines produces the same date, amount and sign before and after. The set should cover each layout: a "D" or "C" mark with and without "N" at offset 14, the short forms with the mark at offset 10, and the last-resort form with "-" at offset 15. At least one case should pin down the example the comments give: "0000123,45" as a debit becoming "-123.45". Another should have an amount that already carries its own minus, to show it doesn't end up doubly negative.